Vehicles never count as stopped, so parking checks can't succeed. Crashing into respawn-triggering objects does nothing during a game: no continue prompt appears, and resuming after a continue doesn't put the vehicle back. Stopping and crash-recovery should actually work.

Right now MostlyStopped in BaseVehicle always returns false. Anything that waits for the vehicle to settle, probably parking, can never finish. ResumeFromContinue is an empty virtual, and nothing reacts to hitting an object that carries a CollisionRespawn component. I'll have MostlyStopped compare rigidbody.velocity.magnitude against minParkingSpeed using a strict less-than. I'm adding an OnCollisionEnter that looks for CollisionRespawn on the other object. It acts only while GameManager reports inGame and not gameEnded. When it fires, it sets respawnAfterContinue, records respawn.respawnType as respawnPlace, and calls ShowContinue. ResumeFromContinue then calls RespawnAfterContinue.

I'm doing this in the base class so every vehicle gets it without per-subclass wiring. Subclasses that override MostlyStopped or ResumeFromContinue need a look, because they may skip the base behaviour. Several collider hits in one crash could call ShowContinue more than once, so I still need to check that RespawnAfterContinue honours the flag and that ShowContinue tolerates repeated calls. Tests should cover these cases: no prompt after gameEnded, no prompt outside a game, the speed threshold boundary, and respawning at the recorded type after resume.